This bird-panel script no longer fits how the client reaches its managers. It imports `MM_Client` as a namespace and calls `PlayerManager`, `NetworkManager` and `TimerManager` by bare name, yet `MM_Client` is now reached as `CockFighter.Client.MM_Client`. The script should build against that and use one clear way to reach every manager. Event subscriptions, unsubscriptions and the particle timer must behave exactly as before.

Today the script has `using MM_Client;` and mixes two styles. In one place it calls `MM_Client.PlayerManager.CameraBActive` and `MM_Client.PlayerManager.RefreshBidsScrollEvent`. Elsewhere it uses bare names: setup subscribes `UpdateSponsors`, `RefreshBirds` and `InitPanelBird`, the click handler calls `TimerManager.AddTimer`, and cleanup unsubscribes and calls `TimerManager.StopTimer`. Managers now hang off `MM_Client` inside `CockFighter.Client`, so the old using no longer points at the right thing. Other scripts in the client are moving the same way.

I'll switch the import to `using static CockFighter.Client.MM_Client;` and write every manager access as `MM_Client.X`. I won't lean on the static import alone for the bare names. The script sits inside `CockFighter.Client`, and names in that namespace are probably looked up before statically imported members. If a class such as `PlayerManager` lives there, `PlayerManager.SponsorCardSettedEvent` would bind to the type rather than the static property, and that either fails to build or quietly means something else. Writing the prefix everywhere removes that doubt and matches the calls that already use it.

Each `+=` must keep a matching `-=` on the same `MM_Client` member. `RefreshBidsScrollEvent` is added and removed on `MM_Client.PlayerManager` in both places, and the other two events follow the same pattern. The check is that the script compiles. Beyond that, a test should confirm that opening and closing the panel adds and then removes the three handlers once each. It should also confirm that `DisactivateParticleTimer` is stopped in cleanup, so no timer fires after the panel is gone.